The battle effect classes refer to the skill-formula evaluator inconsistently. Some spell out SOLRAZO.MathFormula, while others call IXMENEX.MathUtil.MathFormula, so it is not obvious which evaluator a given effect uses. All effects should read their level-scaled values (effectNum, propPct, probability, extraProbability and the rest) through one evaluator, written the same way everywhere. The values an effect reads from its JSON must stay exactly as they are.

In this effect's setup, each JSON field (effectNum, propPct, probability, and extraProbability when the sender also has skill 3740) goes through CalculateMathFormula1Value on the fully qualified SOLRAZO.MathFormula. effectNum and propPct use belongSkill.level, and extraProbability uses eSkill.level. Sibling effects do the same thing in two spellings. Some use the SOLRAZO prefix. Others go through IXMENEX.MathUtil.MathFormula. Because of that split, two formula implementations could quietly drift apart, and any move of the type means editing every call site. The class sits inside SOLRAZO.Battle, so a bare MathFormula should resolve through the enclosing SOLRAZO namespace. I'll use the bare name everywhere rather than keep the long qualifier in some files, and I'll make the same edit across all the effect classes.

The risk is name resolution. I need to check that a bare MathFormula is unambiguous in every file. In particular, a file that has a using for IXMENEX.MathUtil could pick up a different type or fail to compile. That needs a look per file, and I shouldn't assume. The casts to int or float and the choice of level per field stay the same. A test should take a sample effect JSON with formula strings at several skill levels and pin down that the parsed effectNum, propPct, probability and extraProbability match the current results. Previously IXMENEX-based effects need the same check, since their evaluator may now be a different type.